The social connection enums were renamed: the connection types for incoming requests, sent requests and suggestions, and the subtypes for artificial and searched entries. The social bridge still refers to the old member names, so it no longer builds against them. The bridge should filter friends, pending requests, sent requests, suggestions and search results exactly as before, using the renamed values. Every friends-list tab, badge count, item lookup, team-match list and private-chat list depends on these filters, so nothing about what each category shows may change.

This bridge builds every social list by filtering SocialComponent.SocialData on Type and Subtype. The Friend category can also require a non-null ChampionLending. RequestPending selects incoming requests, RequestSent selects outgoing ones, and AddFriend/NearMe selects suggestions. When SearchedFriendFedId is set, AddFriend/NearMe instead selects entries whose subtype marks them as search results. Most of these filters exclude artificial entries when ignoreArtificial is set. The team-match, MOBA-available and private-chat lists always exclude them. HasAnyPendingRequest and the sent-request check test Type alone.

The enums have been renamed. SocialConnectionType.FriendRequest becomes PendingRequest, FriendSentRequest becomes SentRequest, and Suggestion becomes SuggestedFriend. SocialConnectionSubtype.Artificial becomes ArtificialFriend, and Searched becomes SearchedFriend. Every reference here has to follow. Other bridges are moving the same way, for example PlayerVO.PlayerId to FedId and Difficulty.EASY to Normal, so this is part of a wider naming pass rather than a behaviour change.

I'll make a strict one-to-one substitution and leave the logic alone. I could keep the old names as obsolete aliases on the enums, but then the code would carry two spellings for each value and readers would wonder whether they differ. The mapping needs care. FriendRequest means requests waiting on this player and belongs to RequestPending. FriendSentRequest belongs to RequestSent and to the "already sent" check. Swapping them would compile and silently mix up two tabs.

Several quirks must survive untouched. Lookups by id ignore the artificial filter. Suggestions and search results match on RequestId, while requests match on FedId. HasAnyPendingRequest counts artificial requests, and a null component or null data makes the comparison false. The sent-request check returns true through ?? true when data is missing, then ORs in _addFriendHistory. The search path filters on subtype alone, with no type test and no artificial filter. The count, list and by-index paths must keep identical predicates, because GetItem by index relies on ElementAtOrDefault over the same sequence that the count measured.

Elsewhere, any remaining references to the old names in this file outside these methods, and in other bridges or views, need a search. One thing needs a closer look. If these enum values are read from server data or saved settings by name, the rename changes what parses. I need to check how SocialData is populated before assuming the rename is only cosmetic.

A test should fill SocialData with a mix of every type and subtype, including artificial entries. It should then assert, for each category with ignoreArtificial on and off, that the count equals the list length and that each index returns the matching element. It should check that a set SearchedFriendFedId switches AddFriend to the searched subtype. It should also pin three edge cases: HasAnyPendingRequest still counts artificial entries, the sent-request check returns true with null data, and team-match candidates exclude artificial and offline friends.